The chat text read back from the client does not always end in a line break, so the last line can arrive unterminated. Each parser that scans this text for newlines (card registration, token receipts, handovers, the host-marker search) currently patches the missing newline itself, at several points. This is repetitive and easy to miss in new code. I want the fetched text to always end in a line break, so that line-based parsing works the same for the last line as for every other line.

Right now, after `DapiGetText` fills `RTB_Temp.Text`, the registration parser finds line ends with `Strings.InStr(..., "\n", ...)`. Twice it checks whether that search returned 0 and, if so, uses `Text.Length + 1` as the line end. This happens once when stepping to the next line start (`num2`) and once before cutting the card numbers out with `Strings.Mid` (`startIndex`). Other forms in the project have the same guard in their handover, receipt and marker loops. The underlying cause is the same everywhere: the client's final chat line may have no trailing newline.

Instead of keeping one fallback per search site, I will normalize the text once, right after it is read. If `RTB_Temp.Text` does not end with "\n", I append one. Then every later `InStr` for "\n" that starts inside the text finds a real newline, and the per-site fallbacks can go. This is easier to keep correct than copying the guard into every loop. A search can still return 0 if it starts past the final newline. After normalizing, that position can only be reached from the trailing newline itself, a case the old guard did cover. I'll apply the same normalization in each form that reads chat text, so they all behave alike.

The usual edge case is empty text, which becomes a lone "\n". That still has to parse cleanly. Tests should check that a registration on the last line with no trailing newline still produces the full card numbers, and that text already ending in "\n" gets no second newline and so no extra empty line.